Account reading treats ACCTTYPE values 2 and 4 as Undefined. Only 1 (Posting) and 3 (PostingAllocation) are recognised. Unit accounts and unit allocation accounts therefore cannot be told apart from truly unknown types. Callers that filter or display by account type get the wrong answer for these accounts. The wanted outcome is that both types are recognised by name.

Right now AccountType defines Posting (1), PostingAllocation (3) and Undefined (-1). A comment says value 2 is left out on purpose and converts to Undefined. The explicit short conversion handles 1 and 3 and sends everything else to Undefined, so an unknown ACCTTYPE never makes Account fail. Unit accounts are a normal ledger type, so collapsing them into Undefined loses information. I'll add Unit at 2 and UnitAlloc at 4 with GetInstance, and extend the switch to match. Out-of-range values still default to Undefined, so the no-throw guarantee holds, and I'll reword the comment to say "1 to 4".

I'm keeping PostingAllocation as the name for 3. The AccountLookup code that still casts AccountType.PostingAlloc needs to use PostingAllocation. Other places that compare against Undefined to mean "unit-type" should probably be checked. Tests should confirm that shorts 1 through 4 map to the four named instances, and that 0, 5 and negative values map to Undefined.